Across the forum pages, local variable and helper names often say something other than what they hold. Data adapters are called `myCommand`, a link-loading method is called `GetProductData`, and an ID is called `checkquery`. This makes the code hard to read and maintain. The names should describe the actual objects, with no change in behaviour.

In this file, the user lookup builds an `OleDbDataAdapter` from `sql` and `obj.mdbconn`, adds the single `?` parameter for `u`, and fills the "user" table that `list` binds to. It then disposes `list`, the adapter and the dataset. The adapter is held in a variable named `myCommand`. That invites confusion with an `OleDbCommand`, especially since the code reaches into `myCommand.SelectCommand`. I'm renaming it to `myDataAdapter`, which matches the name another page already uses for its adapter field. I'm not inlining it or wrapping it in a using block, because the goal is readability only, and the dispose order should stay exactly as it is.

The rename has to reach every use in this block: construction, parameter add, `Fill` and `Dispose`. A compile catches any missed use. The same pass covers the other pages, such as the paged "bbs" listing, `GetLinkData`, `strid`, `usergrade` and `finishstr`. That last one presumably needs the helper itself renamed somewhere, which I still need to check. No test should detect any difference in the rendered user list.